On the basic level-finished screen, a failed level shows the won-level buttons as well, so "restart" is on screen even after losing. A lost level should show only its own restart and home, and next should stay hidden. The play test should check this.

The fixture already sorts the advanced finished screen's fields into panels. It moves restart, next and home, along with the time, best time, level label and new-record fields, under wonGO. It moves levelFailed, restart2 and home2 under lostGO. The basic screen gets no such sorting. It only adds the "Level complete!" and "Level failed" texts to wonGO and lostGO, so its buttons probably stay visible whatever the result. That is why the play test could click "restart" after a failed level.

Instead of copying the reflection loop into the basic screen, I'll pull it out into a shared resultPanels helper. It always places restart, next and home under wonGO and restart2 and home2 under lostGO, and callers pass the extra won and lost fields. The basic screen passes empty arrays. Fields are looked up on s.GetType(), so this assumes the basic screen type also declares those five buttons, which still needs a look. The test should check that a loss shows "restart2" and no "next", and that clicking restart2 returns to PlayScreen.